Several things go wrong when importing data from checked devices and when editing a device's settings. A device whose IP is a prefix of another's, such as one ending in .1 and one ending in .10, gets matched to the wrong list entry. Null time values are not detected, so reading them fails. When no module on the network matches the device's old IP, the config call still goes out and the local record keeps settings that were never applied. An empty alias breaks the refresh of the list text. Edits and imports should only ever affect the right device.

The import loop walks the checked items in clbIP and finds the matching entry in listDeviceProperty, and later in listiKANProperty, by cutting the item text to the length of the stored IP and comparing. That is a plain prefix test. A stored IP like x.x.x.1 matches an item for x.x.x.10. If an item's text is shorter than a stored IP, Substring throws. I want an ordinal StartsWith on the IP followed by ":". The item text probably has a colon right after the IP; the list rebuild later replaces ": " + group inside the same string. That anchors the match at the IP boundary and cannot throw on short strings.

Inside the Access read, both the start and the end query check IsDBNull(0) and then call GetDateTime(1). The guard is on the wrong column. A null logTime in column 1 slips through and GetDateTime throws, which drops into the catch with the connection probably still open. I am moving both checks to column 1 so they test the value that is actually read, and fixing the comment that describes the mismatch. I am also closing sConn in the catch when it is non-null, so a failure partway through does not leave the database file held open. In the cleanup further down, m_com.Dispose() runs before client.Close() in the same try. If m_com was never created, the null reference skips the client close. A null guard keeps client.Close() reachable.

The device-property edit is the larger fix. The code writes the form's IP, mask, gateway, alias and group into listDeviceProperty[num] before it searches the network. The search loop only narrows modules by name and then by szIP.IndexOf(oldip), which is a substring test with the same prefix problem. If nothing matches, counterr2 stays 0 and the config call still goes to the native side, aimed at whatever index 0 means. I am adding an exact szIP != oldip skip at the top of the loop so the later name branches only see the right module.

After the loop, if counterr2 is still 0, I want to undo the edit and return before any config call. To restore the record I need the old mask, gateway and raw group. oldgroup is not enough, because it is replaced by "default" when Group is null, and restoring that would turn null into a real group. So I capture oldmask, oldgate and oldgroupvalue next to oldip and olddevname. The early return also has to do what the normal path does at the end: close USearch, dispose frmDevicePropertyV2 and reset the cursor. Otherwise the search session stays open and the cursor stays busy.

The list text refresh chains Replace calls, and Replace with an empty old value throws ArgumentException. When olddevname is empty, the catch swallows that and the entry keeps its stale text. I am building the string in steps: replace the IP, replace the alias only when the old one is non-empty, and append the new alias otherwise, then do the group replacement. The existing behaviour of replacing every occurrence of the old text stays as it is.

Tests should cover these cases. Two devices whose IPs share a prefix each import from their own record. A Type=2 row with a null logTime leaves the start or end unset and does not throw. An edit where no module reports the old IP leaves the record unchanged, including a null group, and sends no config. Renaming a device that had an empty alias updates its list entry.